Several members of the card game base class have names that do not say what they do. The abstract property that decides whether `NewDeal` may start another deal reads as a layout setting. The list the deck size is read from is named after rank groups. The static card-spacing helper is a bare `A`. Subclasses and tests are hard to read and easy to misuse. I want these renamed to reflect their real meaning, with behaviour unchanged.

Today `NewDeal` returns false when `UsesCompactLayout` is false, so that property really answers whether the match goes on. The constructor builds the deck as `new Deck((int)((ArrayList)RankGroups[0])[variant])`, so the list holds deck sizes, not rank groups. `A(margin, count)` returns (496 − 2·margin − Dimensions.a) / (count − 1), the spacing that spreads count cards across the table. I'll rename these to `MatchGoesOn`, `DeckSizes` and `Spacing`. I'll do a plain rename rather than add forwarding members, because the two properties are abstract and every game has to override them by name anyway.

Every override and caller has to follow. The solitaire subclass uses `!UsesCompactLayout` when setting `IsAnimating` and calls `A` for offsets and name spacing. The comment there about the "compact layout" probably needs a look once the name changes. I'm renaming the opaque `DealEngine` helpers and `IsDebugMode` the same way at the same time. The existing spacing test should keep pinning 105.25 for (2, 5) and 421/9 for (2, 10), only under the new name, which shows the arithmetic is untouched.